In Shz10PerFuhyo52Kani, when a client has only a single business type, line ⑤ on schedule 5-2 stays empty. That line is sales tax ④ times the deemed purchase rate, rounded down to the yen. Because it is empty, the deduction on 4-2 and the tax due on 4-1 come out wrong for the 令和元年10月 forms. Single-business clients need ⑤ filled per rate column and totalled.

The current branch computes the ⑤ lines only for the multi-business case, summing the per-type amounts in Fhyo5_2Kingaku17X through 19X among others. There is no Else, so a single-type client never gets Fhyo5_2Kingaku5A, 5B, 5C or 5X. The 6.3% deduction then comes out empty, and probably so do the 4-2 ④ and 4-1 ⑨ figures that depend on it. The fix is an Else branch. For each column A, B and C it applies CalcKingaku5F53 to the matching ④ amount, which I assume returns the amount times the client's deemed rate, cut to the yen. The total 5X is then the sum of the three via ShzNullReplace.NDec. I use the existing helper because it already handles rate lookup and rounding the same way the rest of the form does, rather than doing the multiplication inline.

Edge cases: a null ④ has to be tolerated, and I should check that CalcKingaku5F53 picks the lowest business type that is set. A test should run form style "4" with type 3 (70%) and 10,000,000 of 6.3% sales. It should confirm 5C and 4-2 ④C equal 441,000, 4-1 ⑨F equals 189,000, and local tax equals 51,000.